The historical data cache misbehaves when it is used from several threads at once. Background saves, incoming quotes and bar reads all touch the shared table cache without coordination. That can open the same table twice, corrupt the cache, or break while shutdown is disposing tables. Shutdown can also finish while a save is still writing, because the in-flight save counter is not reliably maintained or observed. Separately, if a bar download comes back null or empty, the bars already stored are thrown away and nothing is returned. The cache should stay consistent under concurrent use, shutdown should wait for every save that actually runs, and an empty download should fall back to the stored bars.

Today the `tables` collection is read and written from at least three places. These are the quote handler, the `SaveBars` path reached through `SaveWorker` on queued work, and the read path that loads bars for a symbol. None of them coordinate. Each one does a lookup, opens the table if the lookup is null, and stores the result. Two threads can both miss, both call `OpenTable` on the same file, and one overwrites the other's entry, leaving a table handle that is never disposed. `CloseAllTables` enumerates `Values` while other threads may be adding or removing entries. The corruption-recovery paths also remove and re-add entries with no guard.

I'll make the table collection itself the lock object and wrap every get-or-open, every `Remove`, the delete-and-recreate recovery in the save path, and the dispose-and-clear in `CloseAllTables`. That way each symbol gets a single open, and shutdown enumerates a stable collection. `OpenTable` will run while the lock is held. That serializes file opens across symbols, but opens happen once per symbol, so the cost is small, and it is simpler than a per-key scheme. Two gaps stay: in the quote path's error handler and in the read path's error handler, the entry is removed under the lock but the table is disposed outside it, so another thread could still be holding that table. Those still need a look. Other places in the file that touch `tables` also need checking so that none are left unlocked.

The shutdown race is subtler. `Close` sets `serviceState` to Stopping and then polls `pendingSaves`. `SaveWorker` checks the state first and only then does `pendingSaves++`. A worker can pass the Running check, and `Close` can then read zero and proceed before the increment lands. The `++` and `--` are also not atomic, so concurrent workers can lose updates and the counter can drift. I'll flip the order. The worker increments atomically with `Interlocked.Increment` first, then checks the state inside the try, so the finally's `Interlocked.Decrement` always balances it, even on the early return. On the `Close` side I'll put a full `Thread.MemoryBarrier` between the Stopping store and reading the count, and read the count with `Thread.VolatileRead`. A store followed by a load is exactly the reordering that otherwise breaks this handshake. With both sides ordered like that, either the worker sees Stopping and bails, or `Close` sees a nonzero count and waits.

A lock around the whole save would also work, but it would block `Close` on long writes with no diagnostic. The polling loop and its log line already exist, so I am keeping them. The log argument still reads the field plainly, which is fine for a message.

The download bug is in the read path. When the throttle allows a request, `FetchBarsSince` assigns straight into `records`. A null or empty result therefore replaces whatever was just loaded from disk. I'll fetch into a separate local and only swap it in, save it, and mark the throttle when it is non-empty. Otherwise the stored records come back as they are. That also changes the comment above it, which currently says a null download is returned as is.

For tests, I'd like to pin down several things. Many threads requesting the same new symbol should call `OpenTable` once and leave one cached entry. A save that begins concurrently with `Close` should either be skipped or complete before `Close` returns, and the counter should end at zero even when `SaveBars` throws. `CloseAllTables` should not fail while other threads are populating the cache. Finally, a throttled-in download that returns null or an empty list should yield the previously stored bars and queue no save.